Tests and services decide which goods receipts and issues count as supplier purchases, supplier returns or internal issues by comparing LoaiNhap and LoaiXuat against bare numbers like 0 and 1. That is easy to misread or get wrong. Every such check, including the test fixtures, should state the document type by name, and behaviour must not change.

The form test that builds a supplier receipt sets LoaiNhap to 0. Nothing tells the reader this means "received from a supplier" except knowing the code. The services do the same thing. The supplier report keeps receipts with LoaiNhap == 0. The debt logic counts LoaiXuat == 0 as a supplier return, and the cost summary counts LoaiXuat == 1 as an internal issue. If a fixture and a service disagree on what a number means, the test seeds the wrong data and still compiles, so the mistake stays hidden.

The enums LoaiNhap and LoaiXuat exist, probably in WIN_PROJECT.Models.Enum. I am casting their members, NhapTuNhaCungCap, XuatTraNCC and XuatNoiBo, to int at each comparison and assignment. The columns stay ints, so changing the entity types would reach too far. I still need to confirm that these members hold 0 and 0 and 1, so the values and the EF queries stay exactly as they are. Where a file lacks the using directive for the enum namespace, I add it. The existing tests should pass unchanged, which confirms there is no drift.